When several users bind to companies at the same time, or a company reload runs while others are working, the shared per-company settings and the content-mapping cache are edited in place by many threads at once. This can throw "key already exists" errors, and it can let a reader see a cache that is empty or only partly filled. The latest bind or reload for a company should simply win, with no error, and readers should only ever see a complete content-mapping set. This matters because these failures are intermittent and only appear under real concurrent load.

Right now, in the company bind path, the code checks whether `ServiceSettings.CompanySettings` is null and creates it if so. It then checks `ContainsKey(objSettings.CompanyName)` and either calls `Add` or assigns through the indexer. The company load loop does the same thing against `ServiceSettings.AppSettings` for each `company`. Both dictionaries are static and shared by every user. Each of these steps is a separate check followed by an act, and nothing guards them. Two threads can both see the dictionary as null and each create one, so one thread's entry is lost. They can both see a key as missing, and the second `Add` then throws. A plain `Dictionary` that is written while others read it can also end up internally corrupted.

The content-mapping cache has a related problem. The bind path assigns a fresh empty dictionary to `ServiceSettings.cntMapp` first and then fills it row by row. Any request that reads `cntMapp` during that window sees an empty or partial mapping, and a concurrent rebuild can be adding to the same instance.

For the company parameters, I do not want to repeat the check-then-add pattern at each call site with a lock around it. Instead I am routing both writes through one shared setter, `SetCompanyParameters` on `pribeVik.Common.Core.ApplicationParameters.Instance`. That way the add-or-replace rule and any locking live in one place, and both paths stay "latest write wins," which is what the comments above them already describe. One thing still needs a look before I rely on it: these two call sites currently target different dictionaries, `CompanySettings` and `AppSettings`. So I need to confirm which store the setter writes to, and that readers of both properties still find the values there, for example `ServiceSettings.AppSettings[objSettings.CompanyName].Culture`, which is read just below. If the two are meant to stay separate, the setter will need to cover both.

For `cntMapp`, the simplest fix is to build the dictionary in a local variable and publish it with a single reference assignment at the end. Readers then see either the old complete map or the new complete one. The rule that the first value wins when a `ResourceKey` repeats stays exactly as it is. Replacing a reference is atomic, so this needs no lock. Two concurrent rebuilds just mean the last one to finish is the one kept.

Tests should cover these cases:
- Binding the same company from many threads at once raises no exception and leaves one entry, equal to one of the written values.
- Reloading a company replaces its parameters rather than failing.
- Readers of `cntMapp` never observe a non-empty source producing an empty or half-built map.
- Duplicate resource keys still keep the first value.